The tank and match test classes lean on engine behaviour they should not assume. They count kill-feed rows by child objects, stop every scheduled call on the maze generator when only power-ups should stop, and compare float vectors with Unity's loose equality. They also lean on a few API overloads and accessors that the test host may not back the same way, and their summaries still carry old requirement codes (G2, L1, O1…) that no longer mean anything. The tests should check the same game behaviour through plain, predictable calls, with summaries that describe only that behaviour.

Today the tank tests drive time with EngineLoop.RunSeconds directly. When power-ups are unwanted, they call CancelInvoke() with no name on Virtual.Generator. The maze check casts rays with the Physics.Raycast overload that has no hit output. Kill-feed growth is measured as ChildHere.childCount. The bot-path test works on Vector2 cells built with Mathf.Round and compares them with == and !=. Each summary starts with a tag like "G3/G5:", and the other test classes follow the same pattern.

Several of these choices test more than they mean to. CancelInvoke() with no argument cancels every pending invoke on the generator, not just the power-up spawner, so any other scheduled generator work dies with it and later assertions may pass or fail for the wrong reason. Cancelling "DoPowerups" by name stops exactly what the pickups flag is meant to stop. Counting children of the feed ties the test to how an entry is built. What the test cares about is the names shown. MatchTests' LastFeed is to read the last two Text components too, so the tank test should count Text components as well. One kill adds two name texts, so the expected growth is feed + 2, not + 1. I only hit the bot twice with 1000 damage to show it dies once. A second entry would push the count higher, so the check still proves a single kill.

The vector comparisons are the subtle part. Unity's Vector2 operator == is approximate, while Equals is exact. For cell indices I want exact integer comparison. So I build cells with Mathf.RoundToInt and compare them with Equals. For each bot step I take the x and z deltas as plain floats and check them with Math.Abs. That also makes the wall-matrix index arithmetic read directly from dx and dz. I keep the current cell in a local so CellOf is called once per frame instead of twice.

For the remaining API use, I move to forms that carry no hidden assumptions. Raycast gets the out-hit overload with a discard. Time advances through a RunSeconds helper that the test base probably provides, used the same way in every class, so each test steps simulated seconds through one path. In the other files the same reasoning turns localEulerAngles into localRotation.eulerAngles, and counting children by Transform enumeration into GetComponentsInChildren<Transform>. The requirement codes go from every summary, and each sentence just gets its first word capitalised.

There are edge cases to watch. GetComponentsInChildren skips inactive objects by default, so if the feed hides old entries the Text count could drop rather than grow. That needs a look at how KillShow recycles rows. Cancelling by name depends on the method really being named DoPowerups, which I should confirm in the generator. Math.Abs needs System in scope at the top of the file. The Text count assumes each feed row holds exactly two texts. LastFeed in MatchTests makes the same assumption, so the two stay consistent.

The tests should still pin down the same behaviour. The maze wall pattern must agree with LabirintMatrix. A bot must move one orthogonal cell at a time and only through joints that are open. A kill must add one explosion and one two-name feed entry, raise the profile kills and score by the known amounts, and free the bot's path slot until the respawn. With power-ups disabled, no pickup should appear, while other generator timers keep running.